The private helper that stops the pending close-button coroutine in the gifts UI is misspelled "ClearClosButtonCoroutine". The name reads as a typo and makes the code harder to search and read. It should be spelled correctly without any change in behavior.

The helper stops m_ShowCloseBtnCoroutine if it is non-null. It is called from both branches of the close-button setup. In the delayed path, the close button is hidden, m_withShowCloseBtnDelay is set to true, the helper is called, and then ShowCloseBtnCoroutine is started with m_CloseBtnShowDelay. In the immediate path, the flag is cleared, the button is activated, and the helper is called. The only problem is the missing "e" in the name, so I am renaming it to ClearCloseButtonCoroutine and updating both call sites in the same file.

The method is private, so any other references are probably limited to this class. I will still search the project for the old spelling, in case a string-based invoke or something similar uses it. Behavior stays the same, so no new test is needed. Compiling the project is enough to confirm that no caller still uses the old name.